The project is consolidating its data-layer types under a single DB namespace. The old SytaVex and Items namespaces and the DB.Dao and DB.UI references are going away. Code across the game, including PlayerManager, still refers to these types in old or inconsistent ways and needs to compile cleanly against the unified namespace.

PlayerManager's AnonimizeAnimator and GetDefaultAnimatorController take the sex parameter as DB.ESex and compare it against DB.ESex.Female. Elsewhere in the codebase, UICharRegister already compares against plain ESex.Female. The shared data types are being consolidated under DB, and many files are gaining a using DB directive. So in this file I write ESex unqualified, matching the rest of the project. The logic stays identical: Female still returns the female controller, and everything else falls through as before.

I need to check that ESex is actually reachable unqualified here. That means either a using DB at the top of this file, or ESex living in a namespace this file already imports. I also need to confirm that no other ESex type becomes ambiguous with it. Callers passing the sex value should be unaffected, because the type itself doesn't change. A compile of the whole project is the real test. Beyond that, a check that Female yields animatorControllerFemale and Male yields the other controller pins down behaviour.